When I insert a field name or a help method into the expression box, the text lands at the caret, but the caret then ends up in the wrong place. It is near the start of the expression instead of right after what I inserted. The caret should sit just after the inserted text, so I can keep typing or insert the next item without clicking back into place.

Both insertion handlers, the field one (InsertFieldIntoExpression) and the help-method one, rebuild Expr.Expr.Text from three parts: the text before SelectionStart, the inserted string, and the text after it. They then do SelectionStart += length. The problem is that assigning Text resets the TextBox caret to the start. So by the time the += runs, SelectionStart no longer holds the original insertion point. The caret then lands at 0 plus the inserted length, not after the insertion. The fix is to read SelectionStart into a local before touching Text and then set SelectionStart to that saved value plus the inserted length. Recomputing from the new text or searching for the inserted string would be clumsier and could match the wrong occurrence.

Both handlers need the same change. The binding UpdateSource and SetModified calls stay as they are. Selected text is still kept rather than replaced, because the code only uses SelectionStart. A test should insert into the middle and at the end of an existing expression and check that SelectionStart equals the original caret plus the inserted length. It should also check that inserting at position 0 behaves as before.